The function-block editor command that turns on "show all links" still depends on the DD.GUI namespace, only to spell out the types of two locals. That dependency stands in the way of dropping or replacing that GUI library. The command should keep its current behaviour without it.

Today the command gets the architecture elements provider from this.deviceBrick.Kernel.ElementsProvider and declares it as IArchitectureElementsProvider. It then looks up the SystemDeviceBrick at SYSTEMDEVICE_PATH, casts it to DeviceBrick, and declares its guiManager as IGUIManager. IGUIManager is probably the only reason the DD.GUI using is there. I want that import gone. The simplest way is to declare both locals with var, so the types come from the expressions and the file names neither interface. I could instead fully qualify the types or point the using at another namespace, but either would keep a named dependency on wherever IGUIManager lives. The sibling commands for zoom in, zoom out, unselect, toolbox, zoom 200 and grid lines repeat the same pattern, so they get the same edit.

Behaviour should not change. SetFunctionalProperty is still called with FUNCTIONBLOCK_EDITOR_PANEL, PROPERTY_NAME_SHOW_ALL_LINKS and 1. A failed lookup or cast still throws inside the try and ends up in the catch. I still need to check that nothing else in the file uses DD.GUI. A test should confirm that a missing system device brick leads into the catch path and that the property call is unchanged.